When a bitmap is scaled down before being converted, the result shows a faint dark or semi-transparent fringe along its outer edges. Scaled images should keep clean borders that match the source pixels, so icons and thumbnails don't look outlined or smudged.

The scaling path in BitmapSourceHelper creates a scaled bitmap and draws the original into it. It uses SourceCopy compositing, HighQualityBilinear interpolation and HighQuality pixel offset, with the plain DrawImage overload that takes only a destination rectangle. GDI+ filters by sampling neighbours, and at the image boundary those neighbours fall outside the source. By default they are treated as transparent black, so the outermost row and column get blended toward black or toward partial alpha. SourceCopy then writes that blended value straight into the result.

I'll pass an ImageAttributes with WrapMode.TileFlipXY so samples beyond the edge mirror real pixels. That requires the DrawImage overload that takes a source rectangle (0, 0, bitmap.Width, bitmap.Height) in GraphicsUnit.Pixel. The attributes object is disposable, so I'll wrap it in using. I'm keeping the interpolation settings rather than switching to a cruder mode, because quality is the point of this path. A test should scale an opaque solid-colour bitmap and check that the edge pixels keep the full colour and alpha.